When a word limit is passed to the RTF compile step, output only stops if the Aspose word count lands exactly on the limit. If a single write adds several words and jumps past it, the document keeps growing with no cap. The limit should stop output as soon as the count reaches or exceeds it. A limit of -1 should still mean unlimited.

CompileRtfDocument writes words into an Aspose document through a builder. After each write it calls UpdateWordCount and compares maxWordCount with BuiltInDocumentProperties.Words using equality. The same equality test guards the two outer break checks, and those also require maxWordCount != -1. A single write can add more than one counted word, and Aspose may split a token into several words. When that happens the count steps over the limit, never equals it, and every loop runs to the end. The doc comment and the inline comment both describe this equality behaviour, so they have to be rewritten along with the code.

I am changing all three comparisons to maxWordCount <= Words. The outer two keep the -1 guard, so "no limit" still works there. The innermost check has no -1 guard where it appears. It probably sits inside a block that already excludes -1, because otherwise -1 <= count would break right away. I still need to confirm that. A test should use a write that pushes the count past the limit and check that output stops there. Another test should check that -1 still produces every page.